When a frame triggers an upload or download through TriggerUpDownload, the parameter path it passes is ignored. The transfer always runs over the whole device instead of just the requested group. Up- and downloads should cover exactly the parameters under the given path, so a partial transfer does not touch unrelated parameters.

TriggerUpDownload takes astrParameterPath but builds its command list with String.Empty, both through GetWriteValidatedCommandList for a download and through GetReadValidatedCommandList for an upload. The path never reaches the order. In the group-order code, an empty group path is what marks an order as complete, so every frame-triggered transfer probably becomes a full-device transfer. The fix is to pass astrParameterPath through in both branches. The other signatures stay as they are, because the command-list getters already accept a path.

Whatever an empty path still means needs to hold. A caller that deliberately passes an empty path should still get a complete transfer. I still need to check whether these getters end up in the new up/download order path, which drops validation and marks frame transfers complete regardless of path. A test should trigger a download and an upload for a specific group path and assert that only that group's parameters are in the order. It should also check that an empty path still covers everything and that False comes back when the path yields no parameters.